The loops in TeethPlayer use a single-letter `t` for each element of `playableTeeth`. That makes the code harder to scan. It is worse in the note-playing path, where the touch's screen position sits in a variable called `toothPos`. The sparkle midpoint reads as if it were built from two tooth positions when it actually averages the tooth and the touch. I want the local names in this class to say what they hold, so the particle placement is obviously correct to the next reader. Behaviour must stay exactly the same.

Every loop in TeethPlayer (initialisation, the per-frame note update, TryPlayNote, touch removal, the touching check, and the one that reactivates `toothGO`) pulls `playableTeeth[i]` into a local named `t` and calls one or two members on it. That is tolerable in a two-line loop. In TryPlayNote, though, the body is longer. It takes `touch.ScreenPositionAtZ(4.0f)`, stores it as `toothPos`, averages it with `t.toothTransform.position`, and then sets the particle's z to that value's z. The comment above says the sparkles go halfway between the tooth and the touch at the touch's depth. The variable name contradicts the comment, and that is the real readability problem here.

The fix is purely a rename. I'll use `tooth` for the array element everywhere and `touchPos` for the screen-projected touch point. A loop over the array with a `foreach` might look tidier, but I'd rather not change iteration shape here. The loops index by `i` today and I want the change to carry zero behavioural risk, so I keep the `for` loops and only touch names. The same cleanup is going on in related classes. InteractionInstrument renames its `a`/`end` pair to `fingerPos`/`particlePos` for the identical midpoint calculation. Using `particlePos` consistently in both places keeps the two sparkle routines recognisably parallel.

Edge cases are limited to shadowing and collisions. `touch` is already the parameter name in TryPlayNote, TryRemoveTouchFromTeeth and the touching check, so I must not reuse it. `touchPos` and `tooth` are new in scope and don't clash with any field I can see in the class. I should still confirm nothing in TeethPlayer declares a member named `tooth`. The `4.0f` depth and the divide by `2.0f` stay untouched.

No callers change, since only locals are renamed. BasementMonsterInteraction calls TryPlayNote and TryRemoveTouchFromTeeth with its own renamed `teethTouch`, and that is independent. Existing behaviour is what a test should pin down. For a touch that hits a tooth, the particle system's position should be the x/y midpoint of the tooth transform and the touch projected at z 4, with z equal to the touch's projected z. That should hold before and after the rename.